The inventory test suite has no coverage for two behaviours players rely on. The first is the trash bin. Its drop zone should appear only when the camera heads toward the bin. The bin should open after the camera arrives. Food released over the drop zone should fly to the bin's mouth, and food absorbed by the bin should be destroyed and reported as binned. The second is the retriever. Food that falls into the retriever of the station currently in view should shrink, reappear at its anchor at full size, and become physical again. These tests are needed so regressions in either flow get caught.

The suite already drives the game through `GameStart.Compose`, `EngineHost.Step`/`Run`, and helpers such as `Entity`, `Wake`, `Slot`, `Camera`, `Target`, `Prefab` and `Published`. The last existing test asserts that a slot's `ItemContainer` is cleared and a piece is deactivated. Nothing here yet exercises `MoveToTrashCanSystem`, `TrashCanComponent` or `ObjectRetrieverComponent`. I'm adding two end-to-end tests at the bottom of the class rather than unit-testing each system, so they catch wiring mistakes between camera, drag and trash handling.

For the bin, I need the minimum scene the systems touch. The `MoveToTrashCanSystem` gets a smoke prefab with a `ParticleSystem` and an `InitTransform`. The bin entity gets an `Animator`, one wall, and a child carrying `AbsorbComponent`. The drop zone gets an `InputAnchor` placed at (0,1,0). I also need a slot and a camera aimed at the table. After one step the drop zone should be inactive. Setting `CameraTarget` to the trash bin target and `State` to `Transitioning` should activate it right away.

The bin's opening is probably tied to the camera finishing its transition. Rather than guessing an exact frame, I assert it is still closed after 20 runs and open after another 10. Once open, I check three things: `IsOpen`, the animator's `AnimatorParameters.IsOpen` bool, and that the wall is active. Those frame counts are tight assumptions about camera travel time, so if camera speed changes this test will need retuning. I accept that trade-off.

For the drop, I simulate the drag sequence the way the slot sees it. The slot's `Target` is set to the carrot holding a peel child, `HitObject` is set to the drop zone, and then `Target` is cleared to mean "let go". After 15 runs the peel should sit exactly at the anchor position. Then I subscribe to `DestroyIngredientEvent` and `AddToTrashBin` and add the peel to the absorber's `Items`. That should publish exactly one of each. The destroy event should carry the peel's GameObject, and the bin event should list the peel transform alone. Using `Assert.Single` pins that adding one item doesn't fire twice.

For the retriever, I give it a `CameraTagComponent` set to `Table` and a `ViewComponent` containing its own transform, so it counts as the station in view when the camera looks at the table. Its trigger area is a plain box collider. The anchor is an `InputAnchorComponent` at (0,2,0), and the food is an entity with `FoodTypeComponent`, a rigidbody and a box collider. I send `OnTriggerEnter` directly via `EngineHost.SendTrigger`. Right after, the food should be kinematic. After 6 runs its scale should be under 1. After 10 more, one `ObjectRetrievalCompleted` should be published, the scale should be back to `Vector3.one`, the position should be at the anchor, and the rigidbody should be dynamic again. Asserting kinematic on entry and non-kinematic at the end guards against food being left frozen. The scale restore guards against it staying shrunk.

No production code should need to change for these tests. If a helper such as `Target` or `Prefab` doesn't accept these arguments, I'll need to check it, but I expect them to already exist.